The custom reboot task control should still load and work when no log file path is available or looking up the path reports an error. Today it only prints an error to the console and stops loading, so the page comes up unusable. Logging should be optional: the control should load either way.

Right now, if `logFilePath` is empty or `error` is non-empty, the constructor writes a `FormatErrorLine` message to the console and returns. Everything after that point is skipped. That includes setting `Module`, the `Log.Information` call and probably the rest of page setup. In the sibling SCCM 2007 control, that early return skips `InitializeComponent`, so no child controls exist. A missing log path therefore breaks the whole UI, when it should only mean no log file. I want to keep the console error but drop the early return, and call `LogInit.CreateLogger` only in the else branch. The later lines then run in both cases. The Debug/Information level choice from `GetDebugLogValueBool` stays the same.

One point needs a look. When no logger is created, later `Log.Information` calls go to whatever Serilog's static logger is by default. That is probably a silent logger, but I should confirm it does not throw. The 2007 control needs the same restructuring, with `log` left null and passed to `SimpleLog.WriteDebugLog`. That method has to tolerate a null log. A test should cover both paths. With an empty path or an error, the control should construct without exceptions and its child controls should exist. With a valid path, the logger should be created at the expected level.